Two behaviours that users rely on have no tests. In QuickOps, moving a command letter in the letter settings should apply in the same run, be refused if the letter is already in use, and still hold on the next run. In FindShortOverlappingLines, only a shorter line lying on a longer one should be flagged. Two equal duplicates, or a slightly slanted line, must stay put. Regression tests are wanted so later changes cannot quietly break either behaviour.

For QuickOps, the test drives the letter settings dialog through "字母设置". It first tries to move L onto E, which is already in use, and expects the clash message "字母「E」用了两次". It then moves L onto F. Without rerunning the command it uses F150 on a single 100-long line and checks that the line is now 150 long. The "1" answer is probably the prompt that follows the length step; it needs a look against the command's prompts. A second run then expects "认不出「L20」", which shows the old letter is gone and the mapping was saved. QuickOps keeps its settings in RhinoQuickOps.txt, so the test resets that file with Fresh before running and again in a finally block. A remapped letter must not leak into other tests.

For FindShortOverlappingLines, I reset its settings file under the home folder and draw four lines: two identical lines from 0,0 to 100,0, a line from 10,0 to 60,1 that is slightly off the axis, and a line from 20,0 to 60,0. I run the command on "all". The edge cases are that an equal-length duplicate is not "shorter" and that a line with a small tilt is not collinear. So the only length on the 短重叠线 layer should be 40. Checking lengths, not counts, also confirms which line was moved.